The recommendation banner does not show its text in the game's language. It looks up an entry with an empty locale. When no entry matches, it throws instead of falling back. It should show the "ch" description when the server config has one. Otherwise it should fall back to the English text without crashing.

Right now LoadInfo sets currentLoc to an empty string and calls RecomendationDesc.Find(x => x.loc == currentLoc).text directly. Find returns null when nothing matches, so dereferencing .text throws for any config without an empty-loc entry. The English fallback only runs when a matching entry exists but has null text. The "en" lookup has the same problem. The game's localization loads "ch", so the lookup should use "ch". Using null-conditional access on both lookups makes a missing entry count as null, and that sends us to the English branch. If English is missing too, the banner text becomes null rather than throwing.

I'll keep the existing structure and only fix the key and the dereferences. Deriving the locale from Localization might be better later, but it needs a look first. The popup test config should list both "en" and "ch" entries. The banner should show the Chinese text, which pins down that the locale entry wins over English.